When a farmer opens a crop advisory from the weather card, the details page comes up with the brief text missing, and the regional-language advisory details are missing too. Both should show the texts the server sent for that advisory, so that regional users get the full advice.

The model's copy constructor takes over AgroAdvisoryDetails and YouTubeLink from the row, but it never assigns BriefText, so BriefText stays null after construction. A doc comment on that property even records this. In the DB service that stores advisories, AgroAdvisoryDetails is copied while AgroAdvisoryDetailsRegional is not. So the regional text is probably lost before it ever reaches the page. I'll fix both copy sites directly rather than work around them in the page, because every other consumer of the model and the stored rows gets the same gap otherwise. The stale comment goes, since it will no longer be true. Other fields copied one by one may have the same problem, but I'll keep to these two.

For the advisory, the existing carousel test only checks that CropAdvisoryPage opens. I'll extend it to pick the first crop and look up the advisory the server sent for the user's role by CropAdvisoryID. It will wait until lbl_texttitle matches the title, then assert lbl_brieftext equals BriefText. Then it will click regionalLbl and assert lbl_agrodetails equals AgroAdvisoryDetailsRegional.